Background music starts playing again after it has been muted or switched off in the user settings. This happens when a track change is scheduled and fires later. Muted or disabled music should stay silent until it is unmuted or re-enabled. That next track should then be ready at full volume.

Right now Mute just stops s1 and s2, and UnMute calls MusicSettingChanged with the user's musicOn value. A track switch is scheduled as a delayed callback. When it fires, it assigns the clip to toPlay, records prevClip, calls toPlay.Play() and tweens the volume up. That callback never checks whether we are muted or whether music is off. So a switch that was queued before Mute, or that is triggered while muted, restarts playback. Nothing in the class remembers the mute state, so I need to track it.

I'll keep a muted flag that Mute sets and UnMute clears. In the callback, if muted is set or musicOn is false, I still assign the clip and prevClip, so the correct track is loaded. Then I set the volume to maxVol and return without Play or the fade-in. Cancelling the scheduled tween from Mute would not cover later switches, so checking at play time is more robust. I still need to confirm that MusicSettingChanged plays toPlay's current clip on unmute. A test should mute, trigger a switch, and assert that nothing is playing. Then unmute and assert the new clip plays.